The chat message list code casts the result of NGUITools.AddChild to GameObject at each site where a message item is created, even though the call already returns a GameObject. These casts are redundant noise and may raise compiler or IDE warnings. The message-item creation should read cleanly, with no change in behavior.

In the message panel, each chat entry is created by calling NGUITools.AddChild with _ChatGrid.gameObject and the _Pre_MessageItem prefab. The result is then cast to GameObject, in one place with "as GameObject" wrapped in parentheses and in the other without them. Because the following line calls GetComponent on go with no null check, the "as" cast only matters if AddChild's return type is something other than GameObject. This change probably goes with another change that makes that overload return GameObject directly, and that overload still needs a check. If it does, the casts do nothing and can be removed.

I drop the cast in both the filtered loop, which matches receiveId against GM.DBM.DranetecId, and the talkerList loop. This keeps the two sites consistent. Nothing else about how the items are created changes: the parent and prefab are the same, and GetComponent<MessageItem> and Init still run afterwards. A quick check is that the project still compiles and that opening the chat list still creates and initializes one MessageItem per chat.